The method in LoadAndSaveModelData that finds a model's visual settings file copies its name parameter into a local variable that adds nothing. This is clutter. Reading the file lookup should be simpler, and which files get loaded must not change.

Right now the load method sets a local visualName equal to name. It then lists the files in modelPath with a DirectoryInfo and compares each file's Name to visualName plus "_VisualSettings.json". The local is never reassigned, so it only renames the parameter. A reader has to check that it isn't changed somewhere before the comparison. I'll delete it and compare directly against name. The same kind of cleanup is going through other scripts, where one-use locals and redundant ternaries or casts are being inlined. So I'm doing the simplest version and not reworking the search into a direct path check.

Behaviour should not change. The match is still exact and case-sensitive on name + "_VisualSettings.json". GetFiles still throws when the folder is missing, and the comment says so. loadedData stays null when nothing matches. A test should load a model whose settings file exists and one with no matching file, and check that the results are the same as before.